Reading the FileNameFont property of a ZX80 file loads the built-in ZX80 font again every time it is read. Each load adds it once more to the font collection and to GDI, so listing many files or redrawing piles up duplicate fonts. The font should be loaded only once and then shared by every ZX80 file, and the memory it was loaded from should stay valid while the font is in use.

Right now the FileNameFont getter copies Properties.Resources.ZX80Font into CoTaskMem on every read. It calls fonts.AddMemoryFont and AddFontMemResourceEx with that buffer, then frees it with FreeCoTaskMem. It returns a size 6 Font built from fonts.Families[0]. The collection is an instance field, so every ZX80File carries its own PrivateFontCollection, and every read adds the font again. Freeing the buffer is also wrong, because AddMemoryFont needs the memory to stay alive for as long as the collection uses it. On libgdiplus each add probably also leaves a temporary file behind.

My plan is to make the collection static and to return a new Font from Families[0] as soon as the collection already has a family. The buffer is then allocated once and never freed, and it belongs to the shared collection. I'll leave a comment saying so. I'll update the summary to say the cost comes only on the first read. The Jupiter Ace file class has the same getter and needs the same fix. There is no locking, so two first reads running at the same time could still add the font twice, but that case seems unlikely. A test should read FileNameFont several times from several ZX80 files and check that the count of temp font files (the FontFiles helper) goes up at most once.